Several web test classes each carry their own copy of the same helpers: walking up from the test binary's folder to find the checkout root (the folder holding VelmeRia.sln), running a scalar SQL query, looking up a member's user id, and befriending two members. The copies can drift apart. Each helper should live in one shared place that every test class uses.

In this friend-test file, a private static Root() starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent folders until it finds VelmeRia.sln. The contacts test uses it to build the path to .run/<service>-contacts.txt. ManageTests has an identical FindRoot, and the shared Site class already computes the same folder into a private field. So I am making that value public as Site.Root and deleting the local helper here. The contacts test then builds its path from Site.Root. The walk behaves exactly as before: if the solution file is never found, the result is null and Path.Combine throws. Sharing the code does not change that.

The same cleanup covers the Sql, Id, MakeFriends and Stamp copies spread across the Car, Channel, MovieGame and blog test classes. Sql, Id and MakeFriends move onto Site, and those classes pick them up through using static. This file already calls Site directly, so it needs no new using. The contacts test stays as it is and still has to pass: it seeds the contacts file and expects the other member's link in the result.